The project generator in the .NET Core WebDAV wizard is hard to read because of cryptic or misspelled local names. The final-step view is held in a field called `v`, the template processor is a local called `tp`, and the solution-name parameter in two helpers is spelled `solutName`. Related forms have the same problem, for example `trimedText` and a handler named `rbLeaveBlank_CheckedChanged` that handles both storage radio buttons. I want these names to say what they hold so the next person can follow the generation flow. Behaviour must stay exactly as it is.

The generator keeps the final wizard step in a field named `v`. `Generate` sets it only when it receives a view. In that case it casts the view to `StepFinal` and subscribes `StepForward` and `RollBackStep` to the template processor's `OnMessage` and `OnRollback` events. Both handlers marshal onto the form with `BeginInvoke` and `Forward`. `RollBackStep` prefixes the message with "-". The processor is a local called `tp`, which calls `ProcessTemplate(Params)` and calls `RollBack()` in the catch block before rethrowing. None of this is wrong. The only problem is that the names hide intent: `v` and `tp` tell a reader nothing.

I'm choosing a pure rename and leaving the logic alone. I rename `v` to `finalStep`, matching its type and its role as the last wizard page. I rename `tp` to `processor`. For `oneFolderHigher` and `GetSolutionFileName` I change the parameter `solutName` to `solutionName`. That name is already taken by a readonly field of the class. Inside each method the parameter will shadow the field. This is legal C#, and both methods use only the value passed in, so the result is the same. I'd rather accept the shadowing than invent a third spelling. Still, I need to make sure neither method body ever meant to read the field. In both methods I'm keeping the `IsNullOrEmpty` checks, the `GetDirectoryName` call and the ".sln" suffix as they are.

There are no edge cases beyond keeping the rename complete. `finalStep` has to replace every use of `v`, including the method-group target in `new Action<string>(finalStep.Forward)`. A leftover reference would not compile, so the compiler catches a missed spot. The doc comment on the field already says it is set only when a view is passed, and that still holds. I'll look for any other use of `v` elsewhere in the class that is not in the parts I'm touching.

The same cleanup belongs in the forms. In the storage page, `trimedText` becomes `trimmedText` across the path-validation checks. `rbLeaveBlank_CheckedChanged` becomes `rbStorage_CheckedChanged`, since both radio buttons share it. That rename has to be followed into the designer wiring, or the event subscription breaks. In the authentication page, the temporary `basicText` and `digestText` variables can go, because `rbTexts.Add` can read `rbBasic.Text` and `rbDigest.Text` directly before they are cleared. In its word-wrap loop, `beginOfString` actually indexes the last space that fits, so `lastWord` describes it better.

No new tests are needed for behaviour, but a build is required to confirm the rename is complete. A quick run of the wizard should show that progress messages still reach the final step and rollback messages still appear with the "-" prefix. A check on `GetSolutionFileName` should pin down that a supplied solution name yields "name.sln". It should also confirm that the digit-suffix path for an empty solution name is unchanged.